The credential check in the data service is harder to read than it should be. The domain-qualified user name sits in a variable called `_path`, which suggests a file path, and the display name gets a redundant string conversion. The code should say what it means, with login results unchanged.

`CheckCredentials` appends "@corp.example" to the user name and stores the result in `_path`. It passes that to `ValidateCredentials`. On success it looks up the `UserPrincipal` by the plain user name and returns `DisplayName.ToString()`. `DisplayName` is already a string, so the call adds nothing. The name `_path` misleads whoever reads the validation call next. I am renaming it `usuarioDominio`, which fits the Spanish naming in the rest of the service. The same naming sweep is going through the controllers.

One edge case matters. If `DisplayName` is null, `ToString()` throws inside the try. Returning the property directly hands null back instead. I need to check what the catch returns, so I know whether callers already treat that case like a failed login. A null `user` still throws as before. A test should pin that valid credentials return the display name and invalid ones return null.